When a battle spans several turns, an item dropped by a monster knocked out in an earlier turn never reaches the player's inventory. Only drops from the final turn are paid out. Every drop earned during the whole battle should be awarded at the end.

The per-turn reset in BattleManager clears canStartBattle, canContinue and monsterNextMove, and it also empties ItemDrops. When Rocky goes down in turn 1, its Potion drop is wiped at that reset, before the battle ends. Only the kill in the final turn survives to be added to the inventory. The existing test hid this because both kills land in a single turn. I am dropping the ItemDrops.Clear() from that per-turn reset so drops accumulate until the battle ends. I prefer this to granting items into the inventory at each knockout, because the payout stays in one place at victory. I still need to check that Reset, or whatever sets up a new battle, empties ItemDrops, so one battle's drops don't leak into the next.

I am changing the battle test so the two kills fall in different turns. Rocky is knocked out in turn 1 while Fern clicks Canvas/BattleMenu/Wait, and Wavy falls in turn 2. The extra turn needs more time, so the wait grows from 10 to 12 seconds. The test should still reach "Victory!" and should check that both Potion drops show up in the PlayerInventoryData.